The port filter methods for the landing page cast `true` to `bool?` explicitly in their conditional returns. That is noise now that the compiler can infer the nullable type from the return type. Simplify these returns so the code reads cleanly, with exactly the same results for every filter combination.

Both methods return a nullable bool. Inside the guarded branch they yield true only when one port option is selected and the other is not, and null otherwise. Outside that branch they return null. The explicit `(bool?)true` cast is only there because older C# cannot find a common type between `bool` and `null` in a conditional expression. From C# 9, a conditional expression takes its type from the target, so in a return statement the method's `bool?` return type is enough and the cast can go. This depends on the project building with C# 9 or later. That setting still needs a look, and probably changes alongside this. If the language version is older, the shorter form will not compile.

I keep the ternaries rather than rewriting the logic into if statements. The comments already explain the truth table, and the goal is less noise, not new structure. Behaviour should not change. A test should pin the four combinations of `GetLandingFormsWithPort` and `GetLandingFormsWithoutPort` for both methods: true only when exactly the matching flag is on, and null when both or neither are on. It should also cover null when the outer guard is not met.